Several scripts use cryptic one- or two-letter field and local names, such as `t`, `pp`, `m_t`, `m_s`, `col`, `image2` and `m_H`. In the click-effect handler, a bare `t` holds how long the left mouse button has been held, and `pp` holds a world-space point. Readers have to trace each use to learn what it means. Rename these so the code reads clearly, with no change in behaviour.

In this script's Update, `t` is reset when the left button goes down. It then gathers Time.deltaTime while the button is held. On release, if it is at most 0.5 s, the code zeroes it, converts the mouse position to a world point `pp` through Camera.main, maps that into the overall UI root's local space with the front UI camera, and spawns the click effect. The doc comment already explains `t`, but the name says nothing at the use sites. `pp` next to `p` is easy to misread. I'll call them `m_press_time`, which follows the `m_` prefix used for fields elsewhere in the project, and `worldPos`. I'm leaving `p`, `obj` and `lizi` alone to keep this pass small, though they could come later.

This is a pure rename, so the 0.5 s threshold, the order of the down/held/up checks and the coordinate conversion all stay exactly as they are. The fields are private, so nothing outside the class should reference them. Still, I'll check for reflection or serialization of names in the project. The same cleanup goes through the other scripts: `m_t` becomes `m_start_time` and `m_s` becomes `m_shadow_pulse`, with the comments that mention them updated to match. `col` becomes `delta`, `image2` becomes `m_ImageIcon`, and `m_H` becomes `m_scroll_limit`. There is nothing new to test. It should compile, and a quick tap should still show the effect while a long press does not.